Under Mono, tests that point the program's service address at a test URL do not take effect. The SOAP calls still read the configured address, not the override, so the tests hit the wrong endpoint. The override needs to reach the calls on Mono.

SetServiceUrl takes System.Configuration.ConfigurationManager.AppSettings, flips the collection's non-public IsReadOnly flag through reflection, and writes the URL under frmMain.c_ServiceUriKey. On Mono this collection is probably the wrong one. At the first SOAP call, Mono's System.Web installs its own configuration system with its own AppSettings. After that, ConfigurationManager.AppSettings returns a fresh collection and our edit is lost. The fix is to make System.Web install its configuration system before we take the collection. Calling WebConfigurationManager.GetSection("appSettings") should do that, and then the collection we edit is the one the calls read later.

I go through reflection with Type.GetType and the assembly-qualified name, so the tests need no compile-time reference to System.Web. On .NET Framework the call only reads a section and should do no harm. One edge case: if the type cannot be resolved, GetType returns null and the next call throws. Since the service calls need System.Web anyway, that seems acceptable, but it still needs a look. A test should set the URL, make a SOAP call, and check that the request goes to that URL.